The SDK callback handlers are noisy because every event dispatch explicitly casts its enum value to System.Enum before passing it to GlobalEvent.dispatch. The same clutter appears elsewhere in the project. The goal is to drop these redundant casts so the calls read like the rest of the codebase, and keep behaviour exactly as it is: same events, same payloads, same listeners reached.

The handlers select_success, buy_tencent_success, get_wallet_balance_success, get_wallet_balance_failed and buy_wallet_balance_success each wrap an eSDKEvent value in (System.Enum) before calling GlobalEvent.dispatch. Converting an enum value to System.Enum is an implicit boxing conversion, so the cast adds nothing. Other call sites already pass enum values bare, for example GlobalEvent.dispatch(eEventName.SmallTipsShow, ...). That tells me the dispatch signature accepts the bare value. I am removing only the casts. The event constants, the "0" default for empty wallet arguments, the log calls and the arguments passed stay exactly as they are.

The one risk is overload resolution. If GlobalEvent.dispatch had an overload taking object or a generic parameter, dropping the cast could make a different overload win. I still need to check its declared overloads to confirm the bare enum binds to the same one. The same cleanup applies in the other files: ShareWigets, ShareView, the SociatySystemController base constructor, and AddEventListenerTarget in TimeLimitLotteryReward. This is a pure refactor. A test should confirm the project still compiles, and that listeners registered for eSDKEvent.GetTencentQSuccess, BuyTencentQSuccess, GetLSuccess and BuyLSuccess still fire with the same arguments. That includes the "0" argument when an empty string arrives.